The 3D map graph control has a lot of explicit conversions to float and double in its axis layout, its per-point row and column fractions, and its RPM rounding helper. The surrounding arithmetic already produces those types, so the conversions add nothing and make the geometry harder to read and review. I want these spots cleaned up so the formulas read plainly. The graph must look exactly as it does today: the same axis endpoints, the same placement of surface points, and the same rounded maximum RPM.

The layout code works out originX, originY, leftX, leftY, rightX and rightY from base.ClientRectangle. Each Width or Height is cast to float before margins, padding and depth or slope factors are applied. originX multiplies Width by depthFactor. leftY and rightY build on originX and slopeFactor, and rowStepX builds on originX. Those values are probably floats, and the fields these expressions are assigned to are floats too, so the result is float with or without the cast on Width or Height. Where an expression is only ints, such as Height minus marginY minus padding if the margins are ints, the int result is converted when it is stored. For any realistic client size that is the same value, because float holds small integers exactly. I still need to check the declared types of marginX, marginY, padding, depthFactor and slopeFactor to confirm this.

For rowFraction and columnFraction the numerator is already cast to float before the division. That makes the division floating point, and the second cast on the denominator is redundant. The numerator cast has to stay. Without it both sides could be integers and the division would truncate every fraction to 0, or to 1 for the last row and column. In the RPM rounding helper, maxRpm divided by 1000.0 is already a double division, so the casts inside Math.Floor and Math.Ceiling do nothing. The remainder < 500.0 branch and the final conversion back to int stay as they are.

I am only removing casts that have no effect. I am not reworking the formulas or introducing local variables for the repeated ClientRectangle reads, because the aim is readability with identical output. I am leaving everything else in the method alone, including the denominator expressions. Those divide by zero if the first and last load or RPM breakpoints are equal, and that behaviour stays as it is today.

A test should pin down that the computed geometry does not change. For a fixed client size, such as a width of 400 (originX 150 per the existing comment), originX, originY, leftY, rightX and rightY should match their current values. rowFraction and columnFraction should be exactly 0 at the first row or column and 1 at the last, with values in between for intermediate breakpoints. The RPM rounding should round down for a remainder just under 500 and up at 500 or more.